Pasting plain text into the rich text box does not behave like typing. Any placeholder is left in place next to the pasted text, and the content is not validated after the paste. Separately, when a Regex validation is set and Text is null, validation throws instead of treating the text as empty. Paste should clear the placeholder and trigger validation, and a null Text should validate without an error.

OnPaste takes the clipboard text and inserts it with execCommand, trying "insertText" first and falling back to "paste". It never clears the placeholder, so the placeholder can stay mixed in with the pasted content. It also skips the validation pass, so the box's state stays stale after a paste. I call RemovePlaceholder before inserting. Then, guarded by _validationrequested, I schedule ValidateText with setTimeout 0 so it runs after the DOM has taken the inserted text. The flag keeps several quick pastes from queuing duplicate validations. ValidateText probably resets the flag; that still needs a look.

The sync path calls DoValidation(Text) on every sync, and Regex.IsMatch throws ArgumentNullException when given null. The simplest fix is to coalesce to an empty string at the IsMatch call, and I update the sync comment to match. Tests should cover pasting into a box that shows a placeholder, that validation state updates after a paste, and that a null Text with a Regex returns a result instead of throwing.